On the terminal's grid, the RefPhSkz and RefLocation columns are meant to stay bound but hidden, because the transfer form reads them from the selected row. Right now they are not reliably invisible to the operator. They should be truly hidden and still available as row data.

The table style adds two DataGridTextBoxColumn entries mapped to "RefPhSkz" and "RefLocation", and both get a Width of -1. The intent, as the comment says, is to keep them bound but hidden. On the compact-framework DataGrid, -1 is probably not read as "hidden" and may fall back to a default or auto width, so the columns can still be drawn. A width of 0 is the usual way to hide a column and still keep it in GridColumnStyles. That matters because the transfer form needs to read these values from the current row.

I'm keeping the columns in the style rather than dropping them. Removing them could change how the selected row's values are reached, and that path still needs a look. Any other grid in the project that uses -1 for the same purpose probably needs the same fix. A test should check that the two columns take no visible space and that selecting a row still hands RefPhSkz and RefLocation to the transfer form.